Repeated sound triggers currently cut themselves off. When a sentry keeps seeing the player, or an animation fires the same sound again, the clip restarts from the beginning each time instead of playing through. The regeneration sound also keeps looping after health is back to full. Re-triggering a clip that is already playing should let it continue, a caller should still be able to force a restart, and regeneration audio should end once healing is done.

Right now MasterAudioSource.Play(clip, loop) always assigns the clip, writes Source.loop and calls Source.Play(), so every call starts over. Anything that calls it every frame or on every event, such as a sentry's sight sound or AnimationSoundPlayer-style PlaySound, never gets past the first moment of the clip. Because Play also sets loop from its second argument, PlayerHealthController's Play(RegenerateSound, true) leaves the regen clip looping with nothing to stop it. I'm changing the second parameter to mean restart: when it is false and the source is already playing that same clip, return early. Play stops touching loop, so looping becomes the caller's job on Source. Every existing caller passing true or false needs a look, because the meaning of that argument changes.

In the health controller I'm dropping the check on whether the current clip is RegenerateSound, so regen starts only when nothing is playing. That probably means the damaged sound now finishes before regen begins, so the timing in the regen test probably needs to move later. The tests should pin down several things. The source should be silent after health reaches 100. A sentry's SeePlayer clip should be well past its start after a second of continuous sighting. Repeated non-restart plays should not extend playback, while a restart play should.